Service lookups in the sales report price/cost filter code currently call ServiceFactory.getService() without saying which service they need, then cast the result. The enum service and stock-common service lookups should ask for the specific interface they use, so the factory returns the right implementation. This matches how other modules resolve services and keeps the dropdown filtering working.

Right now this report code resolves IEnumService in two places and ICommonOfStock once. It does this through a parameterless ServiceFactory.getService() and casts with "as". The bare call gives the factory nothing to pick an implementation by. When the returned object is not the requested interface, the "as" cast quietly yields null. Then getEnumValues or GetCurrentMarketingOrgan throws a null reference. This breaks building the cost and price enum items and the head-office check. The same pattern is being changed across other modules, such as VoucherBP and the message center UI, to getService(typeof(X)). So I follow that convention here and do not invent a local helper or a generic wrapper.

The change is mechanical. Each call passes the typeof of the interface it already casts to. The price branch uses the fully qualified Ufida.T.EAP.Interface.IEnumService, so I keep that form. The DropDownWhere strings and the enum GUIDs stay as they are. Other files still using the bare overload probably need the same treatment, and that is worth a search. A test should check that, with both rights, the cost EnumItems come back filtered by the code-in clause. It should also check that IsHeaderQuaters resolves without a null service.